LanteTia is split across many partial class files. Each message's serializer carries its own copy of the protocol-code range table, its range-check helper and sometimes a default-code constant. These members are told apart only by an opaque numeric suffix such as LanteTia_79. From that name you cannot tell which message a helper belongs to, or whether it serves reading or writing. That makes the code hard to navigate, review and debug. Each of these members should get a name that says the message it serves and which direction, with behaviour left exactly as it is.

For AckConnectGuestToPlatform, this part of LanteTia holds three private members. DefaultProtocolCode_LanteTia_79 is 10046. KnownProtocolCodeRanges_LanteTia_79 is a flat array of inclusive low/high pairs. IsKnownProtocolCode_LanteTia_79 steps through that array two at a time. The write path uses them in order. It throws if the runtime type is not exactly BS.AckConnectGuestToPlatform. It skips field 1 when the code equals the default. Otherwise it writes the header and then either WriteInt32 for a known code or ThrowEnumException for an unknown one. Nothing is wrong with that logic. The problem is that "_79" says nothing, and the same numbered pattern repeats across the other partial files (_560, _880, _133, _802, _506, lantetia_523).

I'll rename the members after the message plus the direction: DefaultProtocolCode_AckConnectGuestToPlatformWrite, KnownProtocolCodeRanges_AckConnectGuestToPlatformWrite and IsKnownProtocolCode_AckConnectGuestToPlatformWrite. Other files follow the same scheme, for example ReqDebugGiveGearRead and ReqSuggestArenaWrite. One alternative the code suggests is merging all these identical-looking tables into one shared helper. I'm not doing that here, because I'd first have to confirm every copy really matches, and that turns a naming cleanup into a behaviour change.

Because everything lives in one partial class, names must stay unique across all its files. The suffix still has to differ per message and per direction. I also have to update every reference to the old names, including the comparison against the default, the loop bound and both array index reads. One nearby comment explains that 10046 is never written, and it stays accurate. The tables, the bounds and the even-length requirement all stay untouched. A test can pin this down. It should check that a default code 10046 writes no field 1, that a code inside a range such as 10001–10050 is written as an int32, and that a code outside every range throws. It should also confirm that LanteTia still compiles with no duplicate member names.